A few parameter names in the battle and UI framework are misspelled: "duationTime" on FreezeEnvironment, "duation" on FreezeUI, and "showLoding" on OpenLoading. They show up in IntelliSense and XML docs, look sloppy, and trip up callers who use named arguments. The names should be spelled correctly, and behaviour should stay exactly the same.

FreezeEnvironment takes a float "duationTime", and its XML doc param tag carries the same typo. The value is used in two places. One is the guard that decides whether to build a curved DOTween timescale tween, which needs a non-null curve and a non-zero duration. The other is the tween's duration argument, and that tween unfreezes at its own order when it completes. I'm renaming it to "durationTime" in the signature, the doc tag and both uses. The type, the default of 0f and the parameter position stay the same, so positional callers compile unchanged.

The same pass fixes "duation" in FreezeUI, including its use in the DOColor call, and "showLoding" in OpenLoading. Changing a parameter name is source-breaking only for callers that pass it as a named argument. I need to search the project for "duationTime:", "duation:" and "showLoding:" and update any hits. No behavioural test is needed. A compile of the whole solution is the real check, and an existing freeze/unfreeze test should still pass unchanged.